Printing lot labels currently fails or misbehaves. On Mono, disposing the print event's graphics makes the print controller crash in cairo when it ends the page. Meanwhile the fonts the label printer creates are never released. A printed copy also leaves no trace, so nothing can be checked afterwards. Wanted: printing that completes cleanly, fonts that get freed, and a print file kept for every copy, grouped per printer.

Today CreatePrintDocument returns a configured PrintDocument with zero margins, and LotPrint.Dispose disposes _graphics, which it took from the print event. That Graphics belongs to the print controller, which still ends the page on it afterwards. Under Mono, disposing it first crashes inside cairo. The fonts _fontBigBold and _fontSmall, which are ours, are left alive, which is backwards. So Dispose should leave the graphics alone and dispose the two fonts, null-safely. Pens probably stay as they are for now. I'll also rewrite the summary so it states who owns what.

To keep each copy, I'll hook BeginPrint rather than set PrintToFile up front. DocumentName is probably set by the caller after the document is created, so the file name has to be computed at print start. The handler creates App_Data/Print/<PrinterName> under the app base directory and writes DocumentName + ".ps" there. A printer or document name with path-unfriendly characters is an edge case to keep in mind. A test should print a label on a CUPS queue like "Etykiety", check that the .ps file appears under that printer's folder, and confirm that no crash occurs.